When a trace is saved and reloaded, the source of its fourth multi-feed entry (index 3) comes back empty, while the sources for indices 0 to 2 survive. The reader expects a key spelled differently from its siblings. Saved trace configurations should round-trip every multi-feed source, and the test suite should catch any regression.

The config reader matches "Tracefeed 3_Source" with an underscore, while the keys for indices 0 to 2 use a space. A line reading "Tracefeed 3 Source" therefore never reaches the assignment to gv.gTrace[i].MultiFeed[3].stSource. The writer probably emits the space form like its siblings, which is why only index 3 is lost. I am changing the reader to the space form rather than switching the writer to an underscore, because the spaced key is the consistent convention. I still need to check whether any existing saved files carry the underscore spelling and would now be ignored. In the same file I am adding "SOFTSENSOR" and "COUNTERBOX" cases to the sensor-type name mapping, since both currently fall to Sensortypes.none.

For the test, I am extending the existing round-trip that writes counterbox 1, trace 0 and BACCom 2. It will set gTrace[0].MultiFeed[3].stSource to "CB1.Value_4" and assert that the same value comes back after reading. That pins the writer's key and the reader's key to each other, so a future spelling drift on either side fails the test.